Sorting bookings by kennel crashes when a booking's KennelID matches no kennel in the database, for example an orphaned or stale booking. The sort should complete, and those bookings should be placed before the ones whose kennel is found.

The comparer loads every kennel from db.Kennels into a list. It finds the kennel for x and for y by KennelID, then compares their KennelRef values with StringLogicalComparer. List.Find returns null when nothing matches, and reading KennelRef from that null throws. A single orphaned booking therefore breaks the whole sort. I could drop such bookings or throw a clearer error. Ordering them consistently is kinder to the user and keeps the list visible.

The rule needs to be a valid ordering. If either lookup comes back null, I map a missing kennel to 0 and a found kennel to 1 and subtract. Two missing kennels compare equal, a missing one sorts before a found one, and the result is antisymmetric. When both are found, the KennelRef comparison stays as it is. A test should sort a mix of bookings with and without matching kennels and check that nothing throws, the orphans come first, and the rest stay ordered by KennelRef.